The Android bridge code that talks to the channel SDK and the ads SDK uses throwaway local names. The Unity activity object is called `temp`, and the Java product object built for a purchase is called `cc`. Anyone reading or maintaining these wrappers has to trace each call to learn what the objects are. This matters most around the purchase path, where the order of arguments to the Java side is easy to get wrong. The wanted outcome is local names that say what each object holds. Behaviour stays exactly the same.

Right now the constructor fetches `currentActivity` from `com.unity3d.player.UnityPlayer` into a local named `temp`. It then passes that local, together with `this`, to the `com.dorvotia.channelSDK.Android.ChannelControl` constructor. Both `ConstructItem(ProductInfo)` and the later single-product purchase method call `ConstructProductInfo` with ID, name, description and price. They store the returned Java object in `cc` and hand it to `InitiatePurchase`. The code works. The names just say nothing about what the objects are, so a reader has to infer them from the calls.

I'll rename `temp` to `currentActivity`, to match the static field it is read from, and `cc` to `javaProduct`, since it is the Java-side counterpart of the C# `ProductInfo`. The ads client constructor uses the same `temp` pattern for its `com.dorvotia.channelAds.ChannelAdsClient`, so I'll rename it there too and keep the two wrappers consistent. I'm keeping this a pure rename. I won't pull the duplicated construct-then-purchase sequence into a shared helper, even though its repetition invites that, because that would change structure under a readability-only task. The existing comments about argument order and activity availability stay as they are.

These are locals, so nothing outside each method can depend on the names, and the Java calls and the order of their arguments stay the same. No behaviour test is needed. It is enough that the project still compiles and that a purchase on an Android player still reaches `InitiatePurchase` with the same product data.